Setting a result doesn't stick. After I call SetResult on a key, GetResult keeps returning the old value, while GetResultTuples shows the default-slot number. A "value" stored in results.json is also ignored in what gets reported. Setting, reading and listing a result should all agree on one current value, which starts from the file's value.

Each result entry has two fields, @default and value. The typed setter converts its input and passes it to SetResultAsObject. That function compares against @default and writes to @default, but GetResult reads value. So once a result holds a value, setting it again never shows up in GetResult. GetResultTuples avoids the mismatch by listing @default, which means it reports the written number and never the value loaded from results.json. Making the reader follow @default would drop the file's value altogether. I'd rather have @default stay the untouched default and make value the live field: SetResultAsObject compares and writes value, and GetResultTuples reports value. SetResultAsObject still fires OnResultValueChanged only when the stored value really changes.

While I'm in Initialize, I also want CheckCommonParameters to run right after the parameters load and before the results load. I still need to check what it expects from the parameter table. The UI test should give SCORE a default of 0 and a value of 2 in results.json. It should show 2.0 pts before any set. After setting 12.34, both GetResult and GetResultTuples should return 12.34.